The tutorial's opening should not make a new player pay. Today the first steps ask for gold twice: the training ground cannot be bought with what a fresh account holds, and the speed-up of that building brings up a price dialog. Buying the training ground should fit the starting resources, and a short speed-up should be free, with no dialog at all. The tutorial tests should hold the game to that. They should also cover a stage that has no test today: a player who reaches level four should get the stage that asks for a name and opens the name dialog.

Today the tutorial test confirms a price dialog after the training ground's buy tool is accepted. Its PressMenuButton helper also confirms one after every menu button, through OkDialog. So the test assumes every purchase and every speed-up asks the player to pay. Once the training ground costs what a new player holds, and a short speed-up falls within the free time, those confirmations no longer match the game. The iron comment in the purchase test, now reading 500 wanted where it read 600, suggests the new price equals the starting stock. OkDialog only "confirms the price dialog a purchase may ask", and I still need to check whether it quietly does nothing when no dialog is open. Either way, leaving it in would hide the very thing the task cares about.

So I make PressMenuButton only press the button and run two frames, and I make each caller say what it expects. After the buy tool's accept, and after the stage2 speed-up, I assert that no SimpleDialog is open and that the stage has moved on. That pins "no gold asked" instead of just tolerating it. I could have kept a tolerant confirm inside the helper, but then a price coming back to the tutorial would pass unnoticed. Some speed-ups still cost something. The mercenary center's speed-up later in the flow is one, so that call site now confirms the dialog itself before it checks for boost0.

For the level-four case I build the state through ModelsGame.Start with the sawmill helper. It puts a woodGenerator (item 5) under construction for another hour and sets experience to 590. Finishing it brings 20 more, so the total of 610 crosses the 600 threshold for level four. An hour's speed-up is not free, so the test confirms the price. Then it checks three things: the stage is enterName0, the tutorial_enterName0_talk message shows, and a tap opens NameDialog. Pressing the menu button needs the view of a given item rather than the selected one, so the views steps probably want their own PressMenuButton that takes a component.

Other tests move with this. The recruit dialog's speed-up of ten seconds of training should now assert that no dialog appears. The purchase-without-resources test has to hold less iron than the new price so that it still asks for real currency. The invite test can reuse the sawmill helper to push a friend past the reward level, and I can collapse its Facebook link request into a helper.